The dashboard profile view model is out of step with the shared platform and UI framework. Those libraries renamed the profile-type value for built-in presets and the reset event type. They also changed how analytics events and localized strings are called. This view model still uses the old names and call shapes, so the dashboard probably no longer builds against them. It should be brought in line with the libraries. Its behaviour must stay the same: factory presets are reported and localized as before, menus show the same options, and naming rules are unchanged.

Today the view model marks built-in presets with the System member of the profile type enum. In one place it writes that as Profile.ProfileType.System, and elsewhere as plain ProfileType.System. When a profile is selected, it sends an analytics event. The label is the English string for the profile id if the profile is a built-in one, and "Personal" otherwise. It then fires SimpleEventType.Reset before telling the profile manager to switch the active id. When the list is built, it localizes names and short descriptions by calling GetLocalizedValue as an extension on the id string. The context menu and the duplicate-name check also branch on System.

The shared libraries now call that enum member Factory. The reset event is now ResetToDefaultEvent. SendEvent takes a numeric value after the label. The other view models being moved in the same way all pass 0 or 0L there. Localization is reached as the static Utility.GetLocalizedValue. This file already uses that form for the Revert menu header. So the fix is a faithful port to these names, not a behaviour change. I will write the type as Profile.ProfileType.Factory everywhere so the file uses one form. I will pass 0L as the event value, which matches the equalizer view model. I will call Utility.GetLocalizedValue<string> with the id, or with the id plus "ShortDiscription". I keep the resource key spelling exactly as it is, because renaming it would break lookups.

I considered keeping the extension-method call by adding an adapter, or aliasing the old enum name. Both would hide the library's vocabulary and leave two ways to say the same thing. The EQ and lighting view models are moving to the new names outright, so this one should too.

Some behaviour must survive the port. The reset event still has to fire before SetActiveProfileId, because listeners reset against the old state. Analytics must still send only the English name for factory presets, so user-chosen names never reach analytics. The localization fallbacks stay as they are: the id when there is no name, and the stored short description when there is no localized one. Delete stays visible only for non-factory profiles and Revert only for factory ones. The name-collision loop still skips factory profiles. Other views may still use the old enum name or event name, and I need to check them.

A test should check the following. Selecting a factory profile sends the English label with value 0, and selecting a user profile sends "Personal". The reset event is raised before the active profile id changes. Factory profiles land in FactoryProfileList with localized or fallback names. The context menu shows Revert but not Delete for factory profiles, and the reverse for user profiles. A new name that matches a factory profile's name is not treated as already taken.